The test suite carries several private copies of the same recursive folder-copy routine, one per test class: TfsServerHelperTests, ConnectTests and AddInRulesTests each roll their own. This duplication makes the fixtures drift apart and harder to maintain. Tests should share one folder-copy helper instead.

TfsServerHelperTests builds a second server folder in its constructor. It copies the tfsserver folder under m_Root to "second", then rewrites server.xml so Alpha becomes Gamma. The copy goes through CopyFolder, which probably comes from a shared base class. The seed setup is now moving into a base class, SeedStoreTest, that copies the seed store with FileSystemHelper.CopyFolderContent from RALLAZO.Infrastructures. The add-in tests likewise drop their own CopyFolder and Copy routines. If CopyFolder is going away, this constructor needs another source for the copy. I'll call FileSystemHelper.CopyFolderContent directly and add the RALLAZO.Infrastructures using, rather than keep a local copy routine.

I still need to check how CopyFolderContent behaves. The old routine created the target directory, so the new one must create "second" if it is missing, and it must recurse into subfolders. The existing tests that look up the Gamma server in the second folder should still pass, which shows the copy and the rewrite still happen.